When a return is closed from the option buttons, the accounts screen doesn't know which close type was chosen. The send then ignores how the configuration (THAPFPAR 34) says the user identifies on the e-office. Both should follow the chosen option and that setting, as the send dialog's Cambiar does.

Today BtnOpcionClick reads the button's Index as the FinalizarDeclaracionRenta option, shows the wait cursor and calls FinalizarDeclaracionRenta with it. It never records the option as the close type on Hapf00Declaraciones. It also never sets whether the internet send uses a certificate or user and password. So whatever the accounts screen and the send read is probably stale or default, and an out-of-campaign close can take the wrong path. I'll set Hapf00Declaraciones.TipoCierre from the option before the call. I'll set EnvioInternet.UsarCertificado and UsarClaves from HAPFParametros.IdentificacionSedeElectronica, where 1 means certificate and 2 means user and password, which matches what the send dialog's Cambiar does.

Setting these here, rather than only in the send dialog, means they are in place before FinalizarDeclaracionRenta runs. For any other parameter value both flags come out false, and I still need to check how the send copes with that. Tests should drive a close through the option buttons and check the settlement figures, the payment letter path and the attach flow, where a certificate sign-in is expected.